The socket proxy exposes read-only Server and Port properties that only record the host and port from the last connect. Nothing appears to need them, so they add public surface to maintain without benefit. The proxy should keep only members that callers actually use.

Today the connect routine opens the TcpClient with host and portNo, sets ReceiveTimeout to TimeoutMilliseconds, gets the stream, and then copies host and portNo into the backing fields of the Server and Port read-only properties. It then sends the "VR" request and fills VersionInfo. Nothing else in this class reads those two properties; they only echo what the caller passed in. Removing both properties and the two assignments leaves the connection behaviour and the version request unchanged.

The one risk is an outside caller, such as a form, diagnostic code or a test, that reads proxy.Server or proxy.Port. I still need to search the whole solution for these names before deleting them, because the build breaks wherever one is still used. If some caller really needs the endpoint, it can keep the host and port it passed itself. A successful build plus the existing connect and version tests should be enough coverage, since no behaviour is meant to change.